Program startup code in the LucyGridNode node mixes fully qualified LucyGrid type names with short ones, sometimes in the same statement, such as `LucyGrid.GridComm comm = new GridComm()`. This makes mode selection and the listener setup noisy and harder to read. The types should be referred to consistently by their short names, and behaviour must not change.

Main sets the actor mode through `LucyGrid.GridUtils.Mode` and `LucyGrid.GridUtils.ActorType`. It picks WORKER only when there is more than one argument and the first is "WORKER", and otherwise picks SERVER. AttachToAny declares `LucyGrid.GridComm` but builds it with a bare `new GridComm()`, and its callback takes a `LucyGrid.GridCommEvents` and compares against `LucyGrid.GridCommEvents.TEST_COMMUNICATION`. Because the bare `GridComm` already compiles, the LucyGrid namespace must be imported here, so the prefixes are redundant. I'll drop them rather than adding them everywhere, since the short form is what the file already relies on.

The one risk is name binding. If LucyGridNode, or another imported namespace, declares its own `GridUtils`, `GridComm` or `GridCommEvents`, a short name could resolve differently or become ambiguous. I still need to check that. The mode condition, the callback logic and the in-place overwrite of the caller's array all stay exactly as they are. Nothing new needs testing. A clean build, plus checks that "WORKER <endpoint>" selects WORKER and a lone "WORKER" falls back to SERVER, is enough to confirm nothing changed.